The column captions in the normative test topic-distribution table come from translations and are written as-is into a single-quoted string inside a knockout data-bind attribute. If a translation contains an apostrophe or a double quote, the binding expression breaks and the table cannot render. Any translated text used for these captions should display correctly, whatever punctuation it contains.

Right now the Edit view writes `Calvanex.I18N.Calvanex.NormativeTest.TopicName` and `PercentTemplate` straight into the `tableColumns` caption strings. Those strings sit in two contexts at once. They are JavaScript string literals wrapped in single quotes, and they sit inside an HTML attribute wrapped in double quotes. An apostrophe ends the JS string early. A double quote ends the attribute. So I need two layers of encoding, and the order matters. First I apply `JavaScriptStringEncode` so that quotes and backslashes are valid inside the script literal. Then I apply `HtmlAttributeEncode` to that result, because the browser decodes the attribute before knockout parses the binding. Encoding in the other order, or using only one of them, would still leave one context exposed.

The same pattern of raw captions in data-bind strings shows up in the NormativeInfo questions table (`NormativeTest.Question`) and in the ManageDataSet questions table (`Selection.QuestionText`). Those get the identical wrapping so the behaviour stays consistent. The `title` attribute in ManageDataSet is a plain attribute and not a binding, so I leave it for now. It probably needs a look separately. A test should render each view with a caption containing both `'` and `"` and check that the binding parses and the caption shows that text literally.